The jujube_body script pulls in Boo.Lang, which it never uses. That namespace ties the script to a legacy scripting assembly that newer Unity setups may not ship. The script should compile without it. Separately, the two interpolated edge vectors in the point-mapping routine have vague names that make the mapping hard to follow.

The file opens with using Boo.Lang, but only System and UnityEngine types seem to be needed. Boo.Lang does define its own List, so I still need to check that nothing in the file resolves an unqualified List to it. If nothing does, dropping the directive leaves behaviour the same. If something does, it would need System.Collections.Generic instead. Once the import is gone, the script no longer depends on an assembly that may be absent.

While I'm in the mapping routine, I want to rename point and point2. The first mixes aptr4[0] and aptr4[3] by xk, and the second mixes aptr4[1] and aptr4[2]. These give the bottom and top edge positions, which are then blended vertically by fcy1 and yk. Calling them edge_b and edge_t makes that bilinear blend readable. The arithmetic, the 0.5 halving and the scl_r scaling all stay as they are, so the output should not change. A quick check is that the file compiles and the deformed mesh looks the same as before.